In the Leistungsvergabe search panel, changing the care provider rebuilds the Fachgruppen checkboxes, and three things go wrong. The old checkboxes are dropped without being released. The new ones ignore whether "assigned Fachgebiete" is selected and so show up enabled when they should be greyed out. The stored search info keeps pointing at the previous group list, so the next search filters on stale groups.

GenerateFachgruppenCbs clears pnFachgruppen.Controls before building new checkboxes, but Clear only detaches the controls. They and their handles stay alive, and because the method runs again on every flyout after a care provider change, this accumulates. I copy the controls into an array first, then clear, then dispose each one. I don't dispose while iterating the live collection, since disposing a control removes it from its parent and would shift the collection under the loop. The new checkboxes are created with Enabled defaulting to true, while the rest of the UI ties their usability to rbAssignedFachgebiete. So I set Enabled from that radio button's Checked state when creating each box, and I do it alongside setting Checked, before the handler is attached.

After the context is rebuilt, _FachgruppenListe refers to the new context's list, but _SearchInfo.FachgruppenListe still holds the old reference. I reassign it only when it is non-null, because null probably means "no Fachgruppen filter" and that choice should be kept. Tests should cover four cases. Repeated provider changes leave no stacked or undisposed checkboxes. The checkboxes start disabled when the radio button is unchecked. The search info points at the new list. A null FachgruppenListe stays null.